When text is rotated by an angle other than a multiple of 90 degrees, the rotated size we compute is wrong, and in some quadrants far too small. Labels then overlap or get clipped. The computed size should be the real bounding box of the rotated text at every angle.

The rotated-size helper takes the absolute value of the whole sums: width is the abs of w·cos + h·sin, and height is the abs of w·sin + h·cos. That only works when cos and sin share a sign. In the second or fourth quadrant the two terms partly cancel, and the box shrinks. For example, at 135 degrees a square of text can come out with almost zero width. The real axis-aligned bounding box of a rotated rectangle is |w·cos| + |h·sin| by |w·sin| + |h·cos|. So I take the abs of each term on its own instead of the abs of the sum. I'm not normalising the angle into the first quadrant first, because per-term abs already handles every quadrant and negative angles directly.

The existing comment still holds. At 0 the size is unchanged, and at a quarter turn the width and height swap. Tests should cover 0, 90, 180 and a negative angle. They should also cover angles such as 45 and 135, where the width and height should come out as (w + h)·√2/2, which the old formula gets wrong at 135.